The detail analysis window shows one scenario of an episode at a time: observed values against a single model run, with its statistics, chart and images. To judge which of two scenarios tracks the observations better, users have to open two windows and compare them by eye. We want a comparison window that takes an episode and two scenarios and shows both runs against the same observations, on the same stations, period and averaging type. The rows and filters must match the existing detail window exactly, so the two views never disagree about what was searched.

Today the search handler in ANALYZE_DETAIL does everything inline. It builds startDate and endDate from the four pickers, adjusted by the averaging type in cmbTYPE. It fills lstStation from the ticked tree nodes and stops with a message if nothing is ticked. It turns the ticked stations into a TMSID `where` or an `awsid` filter depending on cmbSTATION. It assembles a long SQL string that aligns observations and WRF/model values on a TIME spine, setting dateFormat and subHour along the way. Then it binds the result to dgvData and refreshes the statistics, chart, and images or SA view.

The comparison window needs exactly the same range, station filter and query, run once per scenario. Copying that code into a second form would duplicate the longest and most fiddly part of this file. The two copies would drift the first time anyone touches the averaging rules or the SQL. After that, the comparison would quietly show different rows from the detail window.

I will split the handler into three internal static helpers: searchRange, stationFilter and searchQuery. Each takes the controls and values it reads as parameters and returns its results through out parameters or a return value. The other form has its own cmbTYPE, date pickers, cmbSTATION and lstStation, so it can pass those in. An instance method would tie the logic to this form's controls, and subclassing the form is heavier than the need. I also considered one SQL statement that joins both scenarios. I reject it because it would fork the query anyway. Running searchQuery once per scenario_cd keeps a single definition of the query. The compare form can then copy the MODEL_ columns of the second result into the first as MODEL2_ columns.

Order matters. The range is still computed before the station check, and the "하나 이상의 측정소를 선택해 주세요." message still returns early, with the cursor reset, before any filter or query is built. The out parameters write straight into this form's startDate, endDate, where, awsid, dateFormat and subHour fields, so later code that reads them behaves as before. The binding, updateStatis, updateChart and the "10001" test that chooses between updateImages and updateSA stay in the handler, unchanged in behaviour. The compare window merges the two results by row index. That only holds if both queries return the same rows in the same order. They should, because range and filters are identical, only scenario_cd differs, and the query orders by TIME.DLOGDATE. Still, that assumption is worth keeping in mind if the spine ever depends on the scenario.

Alongside the split, I am wiring dgv_CellFormatting onto dgvData's CellFormatting event, next to the other grid handlers. I still need to look at that handler's body in this file and check that it formats the columns columns_setting produces. The comparison form also calls image helpers on ANALYZE_DETAIL (updateImage, imageFile), so those need to be reachable from the other form as well. I still have to check how they are declared.

A test should pin down that the SQL from searchQuery is unchanged for every cmbTYPE entry, given the same range, filter and scenario. It should check that searchRange yields the same start and end as before for each type, including the from-01:00-to-next-day-00:00 case. It should check that stationFilter produces the TMSID and AWSID forms correctly for one and for several stations. Finally, it should check that two scenarios searched over the same range return row-aligned tables.